Several test classes in the ASAM rule-set tests build the same STRUCTURES/STRUCTURE XML snippet by hand, and only one test class has a private helper for it. The shared test helpers should offer a single way to build it, so tests stay consistent and easier to read.

Right now one test class has a private Structures(id, parameters, attributes) helper. It emits a STRUCTURES element holding one STRUCTURE whose ID and SHORT-NAME are both the id, any extra attributes, and the given PARAMS. Other test classes spell out the same markup inline, for example a structure "S" wrapping a Value param in the Asam022 and Asam110 tests, and a DYNAMIC param in Asam108B. That duplication can drift.

I'll move the helper into the shared Odx test class as a public static method, next to Param, and keep the signature and output the same. Then I'll delete the private copy and point its callers, including the "{0}" attribute placeholder used by Asam129, at Odx.Structures. The inline strings in the other classes get the same call. The helper returns exactly the same XML as the hand-written strings, so the existing assertions should keep passing unchanged and no new test is needed.